The public init methods on this scrolling component take abbreviated parameter names like `cmr`, `axs`, `spcsVw`, `chldrn`, `lp` and `swpTrgt`. They are hard to read, and they show up as-is in IntelliSense and in named-argument calls, so callers have to guess what each one means. I want the parameters of the smooth, incremental and swipe initialisers to have clear, full-word names. Behaviour should not change.

`InitSmooth`, `InitIncremental` and `InitSwipe` currently take cryptic names such as `cmr`, `axs`, `spcsVw`, `chldrn`, `lp` and `swpTrgt`. They copy each one into a field: `cam`, `axis`, `spacesInView`, `children`, `loop`, `swipeTarget`. I want the parameters to read like the fields they set. For most of them that means the exact same name, e.g. `axis`, `children`, `loop`. For the camera I'll use `camera`, even though the field is `cam`.

Reusing the field names means each parameter shadows its field inside the method. The bodies already write every field through an explicit `this.` prefix, so `this.axis = axis` still sets the field from the argument. I need to keep those prefixes.

One trap is the early return in `InitIncremental`. The null/empty check must now test the `children` parameter, not `this.children`. Otherwise it would read the old field value before the assignment.

The rest of each body already goes through `this.`, for example `this.children[0]` and `this.transform`, so nothing else needs to change. I could have used prefixed names instead to avoid shadowing, but the code's consistent use of `this.` makes plain names clean and clear.

Positional callers are unaffected. Callers that use named arguments with the old names would break, so those still need a search. I'm also tidying the single-letter `a` into `words` in the word-wrapping helper as part of the same readability pass.

A test should call each initialiser and check that `cam`, `axis`, `spacesInView`, `children`, `loop` and `swipeTarget` hold the passed values. It should also check that `InitIncremental` with null or empty children still returns without changing the type.